The shared helper library that `EventArgs<T>` and the resources come from is now the `GartaDex` namespace rather than `Shared`. The functions code still uses `Shared.EventArgs<string>` for the event that supplies the local table-column reference format. That code should build against the renamed namespace, and handlers should keep working.

Today, when `myTableColumnReferenceFormatStringLocal` is empty, the code builds a `Shared.EventArgs<string>` seeded with `FunctionLiterals.TableColumnReferenceFormatString`. It raises `LoadTableColumnReferenceFormatStringLocalEvent` and reads back `eventArgs.Data`. The event declaration and the protected virtual raiser also name `Shared.EventArgs<string>`. The comment says the invariant format is kept if no handler is attached. Other files already import `GartaDex` and `GartaDex.Resources`, so `Shared` is the old name. Here the type is fully qualified rather than imported, so I simply requalify the three references as `GartaDex.EventArgs<string>`. I do not add a using directive, because `EventArgs` alone would probably clash with `System.EventArgs`.

The fallback logic stays the same. The event signature changes, though, so every subscriber and every override of `OnLoadTableColumnReferenceFormatStringLocalEvent` needs checking for leftover `Shared` references. A test should check two things. With no handler, the invariant format string comes back unchanged. With a handler that sets `Data`, that value is what gets used.